Right-clicking in the room editor where the selection has no single room object, such as a nested group selected through the group menu, makes the context menu code fail on a null object, so the menu cannot be used. The menu should still open, with the object-dependent entries (connect, hole, drain group) disabled or hidden as fitting.

When the context menu is built, the code reads roomObject.Group and passes roomObject to ConnectorPlacer.ElementForConnectionFound, FloorHasWalls and FloorHasCeiling without checking for null. A right-click over a selected group, for example after "select group" on a group that is itself inside another group, probably gives no plain room object. The first dereference then throws, and grouping or ungrouping from that menu cannot go ahead. I will guard each use at the call site: a null-conditional on Group, so group and isDrainGroup come out false, and a short-circuit roomObject != null in front of the connector checks. That keeps menuItemConnect disabled and menuItemHole hidden in that case. I could return from the method early instead, but the grouping items still have to be set up, so local guards fit better.

The remaining uses of roomObject later in the method, and whatever getSelectedPlacedItem returns, still need a look for the same null case. The test should group a third object with an existing group and then ungroup one level, all through right-clicks. It should check that the third object has no group afterwards and that the inner group is still in room.GroupObjects.